Closing or disposing the support package creator while a package is still being built can freeze the application. Dispose is meant to wait until the background work has finished before tearing things down. When called on the UI thread, though, it never returns. Disposal should still let the running work finish without being cut off, and then return normally instead of hanging the UI.

Dispose currently spins on worker.IsBusy, calling CancelAsync and sleeping 200 ms each round, and only then detaches the handlers. The trouble is that BackgroundWorker clears IsBusy only in the completion it posts back to the thread that started it. Here RunWorkerAsync is queued through dispatcherProxy, so that thread is the UI thread. If Dispose runs on that same thread, it is blocked in Thread.Sleep, the posted completion can never run, IsBusy stays true forever, and the loop never ends. Waiting for RunWorkerCompleted is therefore the wrong signal on the UI thread. What I actually care about is whether the DoWork body has returned.

I will keep a volatile flag. StartCreation sets it before queuing RunWorker. A second DoWork handler, subscribed after Worker_DoWork, clears it on the worker thread, since multicast handlers run in subscription order. The loop then continues only while IsBusy is true and the flag is still set. That keeps the guarantee that DoWork is never interrupted, and it stops waiting for a completion that cannot be delivered yet. Pumping the dispatcher inside Dispose would also unblock the completion, but it risks reentrancy in the middle of teardown, so I prefer not to.

There are edge cases. If Dispose runs before the queued RunWorker has started, IsBusy is still false and the loop exits at once. If Worker_DoWork throws, the clearing handler never runs, so I still need to check whether Worker_DoWork catches its own exceptions. A test should dispose on a dispatcher thread during a run and assert that Dispose returns, and only after DoWork has finished.